The monster spawning code in BtMonsterMgr is full of bare numbers: the last normal stage (50), the endless stage number (51), the tile mask used to find the ground under the hero (12), the 1.5-second portal delay, the 0.1-second stagger between spawns, and the 15-second low/mid spawn cycle. The same values are repeated as literals in other parts of the game, so retuning timings or changing the stage count means hunting through several files. These values should each be defined once, in the shared constant and balancing definitions, with no change to gameplay behaviour.

Today the boss selection branches on `playMgr._stageNo <= 50`. The else side asserts that the stage is 51, and also asserts that the trying stage read from `GetTryingStageData` is 51. The midair and skill-move case snaps the hero's spawn line to the floor through `FindFirstMeetTile(12, ...)`. Each queued spawn gets `Time.time + 1.5f + offset`, and non-boss spawns are offset by `0.1f*(i+1)`. The next low/mid cycle is always scheduled `15f` seconds out. None of this is wrong as behaviour. The trouble is that the same meanings are also written as literals in UserData, StageSelectPage, ModeSelectPage and Drop, so the values can drift apart.

Some of these numbers are structural and some are tuning values, so I'll sort them that way. The stage bounds belong with the other game-wide constants: `Const.MAX_STAGE_CNT` for the last normal stage and `Const.INFINITY_STAGE_NO` for the endless one. Those are the same names the other call sites use for 51, so every place that means "the endless stage" agrees. The tile mask becomes `CompBit.Land`, which Drop's ground search uses as well. The three timings go into `Balancing` as `_monsterSpawnInitialDur`, `_monsterSpawnInterval` and `_lowMidMonsterSpawnCycle`, because a designer may want to adjust them, unlike the stage layout. I thought about local constants inside BtMonsterMgr, but that would leave 51 and the land mask duplicated across files, which is the thing I want to fix.

The substitution must keep behaviour identical, so each constant has to hold exactly the literal it replaces. `MAX_STAGE_CNT` must be 50; the comparison stays `<=`, so stage 50's final phase still uses the final-phase boss list. `INFINITY_STAGE_NO` must be 51. `CompBit.Land` must equal 12, and its type has to be accepted by the first parameter of `FindFirstMeetTile`. If it is an enum rather than an int constant, I need to check the signature or cast. The Balancing fields should be 1.5f, 0.1f and 15f. Whether they are consts or static fields doesn't matter for these call sites, since they are only read at runtime.

The comments in these blocks still say "stages up to 50", "stage 51", "1.5 seconds later", "0.1 seconds apart" and "15 seconds on". They are accurate as long as the defaults hold, but they would go stale quietly after a retune. I may reword them to refer to the constants, or leave them as statements of the current defaults.

The other files need the same sweep so the constants actually become the single source. That means the stage loop, the name and assert checks in StageSelectPage, the endless-mode entry in ModeSelectPage, and the trying-stage logic in UserData. Drop's ground search and gravity constant also go, as do the play guide stage number and the initial gold, gem, skill level and equipment count. If I leave any literal 51 or 12 behind, the single source is an illusion, so I'll grep for the bare values afterwards.

A test should pin down the constant values themselves: 50, 51, 12, 1.5, 0.1 and 15. It should also check that phase spawns land at `Time.time` plus 1.5 plus the expected offset, with the boss first and the others 0.1 seconds apart. Boss choice should be checked on both sides of the boundary, at stage 50 with phase equal to the stage, and at stage 51 with a phase beyond the saved trying phase. Finally, a midair hero should still get a spawn line one tile above the ground found below.